Both talk-back tests carry the same frame-driving loop word for word. One test covers the pet repeating the child through the microphone controller, the other covers the RepeatStateMachine. Each loop runs a fixed number of frames, feeds a burst of loud microphone input partway through, and records each distinct state it passes through. Because the loop is duplicated, the tests are harder to read, and fixing the timing or the sample size means editing two places. I want one shared routine that both tests use, with the expected state sequences and behaviour left exactly as they are.

Right now each of the two TalkBackTests facts builds a list of steps by hand. It loops 120 frames. When i is 15 it pushes 3000 samples of 0.5 into EngineHost.AddMicrophoneSamples, then calls EngineHost.Frame, then passes a formatted state string to Note. Note appends the string only if it differs from the last entry. There is also a small Loud helper that makes the sample array. The only difference between the two tests is the state string. One formats pet.mic._Status plus the animator's Listen and Talk bools. The other formats machine.currentState plus the same two bools.

The obvious move is one static helper that owns the loop and the deduplication and takes the state as a Func<string>. Each test then hands over a lambda and asserts on the result inline. I'm folding Loud and Note into that helper rather than keeping them as separate helpers, because nothing else in this class would use them once the loop lives in one place. Passing a delegate fits better here than passing the pet or the machine. The two state sources have different types, and the lambda keeps the formatting next to the expected array it has to match. The helper gets a short comment saying that it runs 120 frames, injects the loud sound before the 16th, and notes each change of state.

Behaviour has to stay the same. The injection still happens at i == 15, before that frame runs. The dedupe rule is unchanged: the first entry is always added, and later entries only when they differ from the last one. Inside the loop the lambda can be called twice, once for the comparison and once to add. That is fine because reading _Status, currentState and GetBool has no side effects. The new method is called Steps. In the second test the state setup before the loop (the Frame call, then setting currentState to Idle) must still run before Steps is called, and the assertions after it must not move.

No production code changes. The tests themselves are what verify this. Both should still see the same four-state sequences, "LISTEN False False" through "PLAY False True" back to "LISTEN False False" for the mic controller, and "Idle" through "Listen" and "Speak" back to "Idle" for the state machine. The rest of each test should still follow on from where the loop left the engine.